A report form in the Hogog area declares its S1 and log helper fields using the short names Amaliyat_Maly_Class and Amaliyat_Paye. Every other form in the project names these types through ClassLayer. This form should name them the same way, so the reference is unambiguous and the form stays consistent.

Among its fields, this form keeps s1_class, of type tbl_S1_Class, which handles all plain selects and returns a DataTable, and log_class, of type tbl_Log_Class. Both are named without the ClassLayer prefix. That only works if something in scope, probably a using directive, makes the short namespaces reach the right types, and it breaks or turns ambiguous when that scope changes. The other forms in the project already spell out ClassLayer.Amaliyat_Maly_Class.tbl_S1_Class and ClassLayer.Amaliyat_Paye.tbl_Log_Class, for example the BronSepari form and the warehouse-transfer form.

I will fully qualify both declarations and the object creations that go with them. I could add a using alias instead, but that hides the real type, and the rest of the code uses qualified names, not aliases. The Tarikh_Shamsi field's ShamsiDate type is left as is, though the other forms write ClassLayer.ShamsiDate, so I should check whether it resolves here. The test is simply that the form builds and that s1_class.select still returns data as it did before.